The value class categories used by the parameter dictionary have been renamed and regrouped. This string-side converter still checks the old categories. String, constant and text values should still be reported as resolved, and MIL ID values as foreign. Otherwise parameter values are classified wrongly, or the code no longer builds.

Right now `GetDatagramReturnValue` returns `Resolved` for `ClassType.String`, `Flags` and `Value`, and `ForeignValue` for `ForeignObject`. Most `ClassType` members now use Val-prefixed names, and the integer and mask converters are being moved to them at the same time. This converter has to follow. I map `String` to `ValString` and `ForeignObject` to `ValMilID`. For `Value` I use `ValText`, matching how the other converters treat it. `Flags` has no same-named counterpart, so I fold it into `ValConstant`. That is the same class the other converters now use where they once checked `Define`. I could keep the old members as aliases instead. That would hide the regrouping and leave two vocabularies in use, so I convert every call site.

The inline comment still says "String, Flags and Value" and should probably be updated to the new wording. `ValConstantRange`, `ValValue`, `ValMacro` and `ValRange` now reach whatever branches come after the MIL ID check. Those branches still need a look to confirm they handle those classes sensibly. A test should pin each class type to its expected return value, with `ValString`, `ValConstant` and `ValText` giving `Resolved` and `ValMilID` giving `ForeignValue`.